The pulse graph dialog's view model is very hard to maintain. Nearly every property read, event subscription and change notification goes through static helpers with unclear names, so you cannot see which property, event or graph a line touches. The constructor also seems to assign one of the two graph view models only after graphs have already been added to it, which may leave the derivative display empty or broken. I want the class to say plainly what it does, with the same observable behaviour, and with both graphs reliably set up when the dialog opens.

Right now the class almost never speaks directly. Notifications go through PropertyNotifier.uaa(this, name). BIPCenter is read through bmm.ugg(step), and the profile is fetched through SingletonHolder212.ygt(moduleViewModel). Integers become strings through IndexReference.rwo(ref num), and rounding goes through DoubleRounding.slm. Event hookups use calls such as SingletonHolder226.yhv and blh.udw. From the surrounding code I can tell what most of these mean. UpdateDisplayRange passes yhh(this) and yhf(this) to the same range setter, so those are the derivative graph view model and the pulse graph view model. The member names used elsewhere, such as BIPTimeCenter, BIPTimeTolerance, BIPCalulcationWindow, PulseProfile, CurrentTestPlanStep.Step, Resolution and BIPValue, fill in the rest.

I'll replace each indirection with the direct member access or the standard call. Notifications become OnPropertyChanged with the same property names. Event wiring becomes += on GraphItemChanged and PropertyChanged. Rounding becomes Math.Round with the same digit counts from EmbeddedData, which needs a using for System. Integer formatting becomes num.ToString(). I'm keeping the EmbeddedData.GetInt(n) constants instead of inlining literals, so the values can't change by accident. I could have wrapped the helpers in better-named private methods, but that keeps a layer that adds nothing. Direct access is what the rest of the code already implies.

The constructor needs the most care. Both graph view models are created with InstanceHolder059.utq(), one early (yhz) and one as the very last statement (yhx). In between, AddGraph-style calls go through yhh and yhf. If the late assignment is the derivative view model, then AddGraph runs against a view model that is either not set yet or gets replaced right afterwards. Either way the derivative graph would probably never reach the display. I'll create both PulseGraphViewModel and PulseDerivativeGraphViewModel up front, before any AddGraph call, so each one receives its graph. I still need to confirm that PulseDerivativeGraphViewModel is declared with a type that accepts a PulseGraphViewModel instance. I also need to confirm that utq() really is a plain constructor with no extra setup I would lose.

Most other statements keep their position relative to each other. Setting the derivative window sizes before moduleViewModel, config and step are assigned is fine. The setters for those windows only touch pulseDerivativeGraph, which is already assigned, and raise notifications. The BIPOnly/FullPulse pair keeps its order: field, first notification, poller update, second notification. BIPWindow still returns "-" when PulseProfile does not implement IBipSettings. It still formats center minus and plus half the calculation window with a tab separator. BIPTolerance still reads CurrentTestPlanStep.Step on each call. One thing to check is that IndexReference.rwo was plain invariant-free int formatting, so num.ToString() produces identical text. For integers this should hold in practice.

Because the divisor and digit counts stay as EmbeddedData lookups, the arithmetic is unchanged. The integer division in BIPWindow stays integer division, since BIPTimeCenter and the window are ints. A null CurrentTestPlanStep or a Step that is not an ICrTestPlanStepUIS would fail in the new code in the same place. I'm not changing that here.

Tests should pin several things. After construction, both graph view models are non-null and each holds its own graph, especially the derivative one. Setting DisplayStartTime or DisplayStopTime raises its notification and pushes the range to both graph view models. Raising GraphItemChanged on the derivative graph yields notifications for BIPValue, BIPDelta and BIPCenter. A configuration PropertyChanged yields BIPCenter and BIPWindow, and a module change yields Resolution. BIPWindow returns "-" for a profile without IBipSettings and the expected two numbers otherwise. Toggling BIPOnly flips FullPulse and sets PolleBIPOnly on the poller.